When saving alarm priority defaults, if one server call fails partway through, every pending change stays queued. The next save then sends the changes that already went through a second time. A retry should only send the changes that were not yet applied, so nothing is duplicated.

Right now the save loop walks ChangeTrackers and sends an add, update or delete for each tracker's AlarmPriorityDefaultItemViewModel item. ChangeTrackers.Clear() and IsDirty = false only run once the whole loop has finished. If an await throws in the middle, none of the trackers are removed. A later save then replays the adds, updates or deletes that already succeeded, and an add sent twice could probably create a duplicate.

The fix is to remove each tracker right after its call succeeds. A failure then leaves only the unsent trackers behind. Removing from the collection while iterating it would break the enumerator, so the loop has to run over a snapshot from ChangeTrackers.ToList(). The final Clear() can stay as a harmless safety net. The comment above it has to be reworded, because it currently describes the old all-or-nothing behaviour. Other editors use the same pattern and need the same fix. A test should make the second call throw and then check that only the trackers after the first one remain, and that IsDirty is still true.